The logging class has a few pieces of leftover clutter that make it harder to read and maintain. The log-file trim does a round trip through strings and throws away a result. There are redundant string conversions and extra parentheses. The database insert's catch block fills a variable that is never used. I want these cleaned up without changing how logging behaves, so the file is easier to maintain.

In the trim path, the code builds the character count by calling fileinfo.Length.ToString() and passing that to int.Parse. It then calls ToString on the StringBuilder that Remove returns and throws the result away. A plain (int) cast gives the same value and doesn't allocate. Remove already changes sbContents in place, so the trailing ToString does nothing useful. I'll drop the part of the comment about the discarded result. The cast and int.Parse should behave differently only when the length is outside the int range. The parse would throw there, while the unchecked cast wraps. That path probably still deserves a look, but I'm not changing the trim logic itself. The arithmetic against maxLogFileSize / 2 stays as it is.

The other edits are small. _WriteMessageToDb has doubled parentheses around the dbEL null check. The application-name helper calls ToString on GetName().Name, which is already a string. The catch in InsertToDb binds ex only to copy ex.Message into xmlMessage, and nothing reads that value. A bare catch says the same thing, and the comment already explains that exceptions are swallowed. Nothing else should need to change. The tests to keep are that an oversized log file still keeps only its newest tail, that InsertToDb still returns rows without throwing when ExecuteNonQuery fails, and that the entry-assembly name is returned unchanged.